The switch that fills ArrayObject by element type declares a named temporary array in every case (tstring, tdouble, tint, tbyte), and each one is used only once. This is noise. Tidy those cases so the allocation reads directly. Each type must still get the same number of default elements.

Each case of the eArrayType switch allocates a typed array of nArraySize elements into a local and then passes that local straight to ArrayObject.AddRange. The locals add nothing. They carry no meaning beyond the type already named in the case label, they are not reused, and having four differently named temporaries in one switch makes the block longer than it needs to be. I will inline the allocation into the AddRange call in the char, double, int and byte cases.

Behaviour stays the same. Each case still adds nArraySize default values of its type: null strings, zero doubles, zero ints, zero bytes. An nArraySize of zero still adds nothing. The trailing comment says the assert fires only in debug builds and that the list stays empty in release, and I leave that path as it is. A test should check that, for each of the four types, ArrayObject ends up holding nArraySize default elements of the right runtime type.